When two REST clients share one HttpClient but have different base URLs, requests from the second client go to the first client's base URL. Each client should always send requests to its own configured base URL, so that a single HttpClient can safely serve several API clients.

Today the URI builder takes `HttpClient.BaseAddress` first and falls back to `_baseUrl` only when that is null. The constructor also sets `BaseAddress` on whatever HttpClient it is given, but only if it is still null. With a shared HttpClient, the first client writes its base URL into `BaseAddress`. The second client then sees a non-null value, leaves it alone, and its builder resolves paths against the first client's address. I could keep per-client state in the builder, but the simplest fix is to build relative URIs from `_baseUrl` alone. I would also stop writing `BaseAddress` on an HttpClient the caller passed in. It should be set only when `_disposeHttpClient` is true, meaning we created the client ourselves.

Absolute request URIs still take their own path. One behaviour change: a caller who relied on a preset `BaseAddress` that differs from `_baseUrl` now gets `_baseUrl`. That seems right, but other code that reads `HttpClient.BaseAddress` probably needs a look. The test should run two clients on one HttpClient with different base URLs, for example `/first` and `/second`, and check that each request path uses its own prefix.